The entity widget properties form, and many other files in the WebUI forms, microflow action and page generation code, are full of explicit casts that add nothing. The main ones are casts of `base.Element` to `EntityWidget`, of `view` to `EntityWidgetView<TWidget>`, and `null` arguments cast to a specific type. They make simple logic hard to read, and each one hides type mistakes until runtime. The code should state only what the types do not already guarantee. Behaviour must not change. That covers the data source choices, the data source set on OK, and how the widget's contents are regenerated.

The form's constructor records `oldEntityId` and the current `dataSource`. It then builds `dataSources` from `GetAllowedDataSources()`. For the current data source's own type it reuses the existing instance; for every other allowed type it calls `DataSource.FromType`. On OK it assigns the data source back to the widget. It then queues work on the GUI thread that resolves the new entity id and passes `hasColumnChanges` to `GenerateContents`. That value is null when the entity id differs from `oldEntityId` and the new id still resolves, and false otherwise. At each step the code first casts `base.Element` to `EntityWidget`, and before calling `GenerateContents` it casts the view to `EntityWidgetView<TWidget>`.

I believe those casts are redundant. The form's base class probably exposes `Element` already typed as the widget, and hands over a `view` that is typed well enough to call `GenerateContents`. I still need to confirm both in the base class. If either is typed more loosely, the code will not compile. I would then have to keep the cast or tighten the base class; quietly adding an unchecked conversion is not an option. I am dropping the casts rather than adding a typed local variable at the top of each method. A local variable would still leave a runtime cast in place, and it would differ from the same cleanup in the grid and master-detail forms.

The riskier edits are elsewhere. These are casts on `null` arguments, for example in `GetDefaultDataSource` for `DataViewSource` and `GridXPathSource`, and in `DrawDropDown`. There the cast may be choosing between constructor or method overloads. Removing it could make a call ambiguous, or worse, bind to a different overload. I need to check every such call site for overloads that accept a reference type in the same position. The same applies to the casts to `IHasContext` and `IDocumentObject` in the resolve calls and in `At(...)`. In every file, the result of the conditional expression must keep the same type.

Nothing should change at runtime. A test should open the form on a widget and check that the data source choices include the existing instance for its own type. On OK, with a changed entity that resolves, `GenerateContents` should receive null. With the entity unchanged, or with one that does not resolve, it should receive false. A default data source check should confirm that new grids and data views still get a source with a null entity path.